The update check reads the downloaded version list through a StreamReader that is never closed, so the reader and its underlying stream stay open after every check. This is worse when a bad line throws partway through. Readers should be released once the list has been read, whether reading succeeds or fails.

Today the method takes byteStreamReturnValue, wraps it in a StreamReader, and loops while Peek is non-negative. It splits each line on whitespace and adds two-field lines to dict, setting blnHasContent. The reader is never disposed. When a repeated name makes dict.Add throw, control jumps to the outer Catch, which calls clsError.ShowError, and the reader is simply abandoned. Closing it explicitly after the loop would still miss that exception path, and a Finally block would need the variable declared outside the Try. A Using block around the reading loop disposes the reader on both the normal exit and the exception exit.

The behaviour otherwise stays as it is. The same lines are kept, and a duplicate still throws into the outer Catch, with earlier entries remaining in dict. Disposing the StreamReader also closes byteStreamReturnValue. I still need to check that nothing after this point touches that stream. A test should feed a list containing a duplicate name and confirm that the earlier entries survive and that the stream ends up closed.